When an opponent's submarine leaves the camera view during a battle, nothing on screen points to where it went, so the player loses track of enemies. The enemy's off-screen indicator should appear as soon as the enemy becomes invisible and disappear when it comes back into view. The battle test should also confirm that an explosion's carved crater and its collision circle have matching sizes.

Today an enemy only raises its OnBecameInvisibleEvent and OnBecameVisibleEvent. The battle test just collects the ids those events carry, which proves the events fire but not that the player sees anything. Nobody listens in the battle, so the player's IndicatorPool is never told to show or hide a pointer. I plan to hook this up in BattleManager.SpawnEnemies: invisibility calls ShowIndicator(id) and visibility calls HideIndicator. The catch is that enemies come from EnemyPool and get handed out again. Subscribing on every spawn would stack duplicate listeners on a reused object. So I'll track the enemies already wired in a set and subscribe only the first time each pooled object appears.

The test should check what the player actually sees, not the event payloads. After hiding the enemy, the indicator's Pointer colour alpha should be 0.8. After showing it again, the alpha should drop to 0. Hiding first and then showing covers both the show and the hide path. While I'm in the explosion test, I'll also pin the D2dExplosion StampSize at (3, 3) and the CircleCollider2D radius at 1.5, so the visible crater and the hit area can't drift apart unnoticed.